When a saved list ID has no matching row, the list manager fails. Reading the list type or the saved SQL then throws a reader exception instead of returning nothing. A missing or deleted saved list should give an empty result, the way an empty query does, not crash the caller.

In both methods the code calls dr.Read() and ignores its return value, then reads columns right away: dr["list_type"] in the first method and dr["saved_complete"] in the second. If ListDetailsGet, or the second method's query, returns a reader with no rows, the column access throws. The first method already treats a null reader as an authorization failure, but an empty reader is a different case. It probably means the list does not exist or belongs to no one, and the code does not handle it.

I'll check the result of Read() in both places and return early. The first method returns dt, which is presumably the empty table it already builds and returns normally, so callers get the same shape they expect. The second returns null, which matches what it already yields when dr is null. I'd rather not throw cBLException here, because "no such list" isn't an authorization error. Tests should cover a nonexistent savedListId for both methods: an empty table from the first and null from the second, with no exception.